Advertising never starts when the web service gives it nothing usable. A missing ads config, a config without an "item" object, a response that does not parse, a failed priority request, or turning the web service off all leave start-up waiting forever, so no interstitial is ever created. I want these cases to fall back to what is set in the inspector. The networks should start with their inspector ids and the inspector priorities. Tracking networks should still start only when priorities actually arrive. A flaky or misconfigured server should not mean a game with no ads at all.

Start-up in `Initializate` waits on two flags, `m_waitAdsConfig` and `m_waitWebService`. Today `m_waitAdsConfig` is set only when the ads response has an "item" object. A parse exception clears it. `RequestAdsFailed` only logs, and so does `RequestPriorityFailed`. When `useWebService` is false and debug priority text is not used, nothing ever sets `m_waitWebService`. Each of these paths leaves a flag down, so initialisation probably never goes on. The current test `StartWaitsForAnAdsConfigWithItem` pins that stall down as if it were intended. It asserts no interstitial for a null config and for "{}".

The fix is to raise the flags on every terminal path instead of only the happy one. A response without "item" still counts as a config, and the networks keep their inspector ids. A 404 on ads, or a response that fails to parse, raises both flags, because no priority request will follow. A failed priority request resets `m_request` and raises `m_waitWebService`. Turning the web service off, with no debug text, also raises it. I could instead add a timeout in `Initializate`. But that would delay start-up on every failure and hide the cause, while each failure callback already knows the answer.

One edge case follows from this. `prioridad` can now be null when the tracking loop runs, so the loop needs a null guard. Without priorities no tracking network is set up, which is the intended rule. The same loop parses tracking values with `float.Parse`, and I will make that culture-invariant so a comma-decimal locale does not misread values written with a decimal point.

I will replace the test with one that runs five scenarios. The first three give a valid priority response but a bad ads config: no config, "{}", and "<html>". The fourth has a good config but no priorities. The fifth turns the web service off. Each scenario should pin down several things. AdMob must support interstitials. The interstitial unit id must be "ws-interstitial" only with the real config and the inspector id otherwise. `priorityInterstital` must still be the inspector object. "/priority?id=3" must be requested only when the web service is on and the ads response was received and parsed. Chartboost, as the tracking network, must get an AppId only when that request was made and returned priorities.